When a new record is filled with a user's saved default, the code sets the field value and then runs the combo refresh as two separate statements, each testing on its own whether a default exists. Make these read as one guarded step.

In the loop over names, I read the stored default with gPrefs.UserPrefRead for each field. If it is non-empty, it is written with cFlds.SetFieldValue. Then a second, separate one-line If tests the same userDefault.Length > 0 again before calling cFlds__ComboBoxValueChanged, so that a cbo-refresh field also fills its key and address as a real choice would. The two calls only make sense together. Keeping them under duplicated conditions invites someone to edit one test and not the other, and the explanatory comment ends up sitting between two unrelated-looking statements.

I fold both calls and the comment into a single If…End If block on the one condition. That keeps the ordering of setting the value first and then firing the change handler. An empty default still does nothing, and the loop's behavior does not change. Nothing else needs to change. A test should confirm that a saved default still populates the field and, for a cbo-refresh field, its key and address. With no saved default, neither call should happen.